The filter-type enumeration that plugin authors set when they describe a check uses all-caps, underscore-separated member names (REVIT_ELEMENT, NONE, PLAN_CIRCUIT, ROOM, VIEW). These names clash with normal .NET naming. The example plugin should be able to write CheckInfo.FilterType.None. The members should become Elements, None, PlanCircuits, Rooms and Views, and the check loader must keep building the right filter for each type.

When a check is loaded, this file switches on its CheckInfo.FilterType. REVIT_ELEMENT builds a RevitElementFilter, NONE a NoFilter, PLAN_CIRCUIT a PlanCircuitFilter, ROOM a RoomElementFilter and VIEW a ViewFilter. Any other value falls to the default branch. Once the enum members are renamed to Elements, None, PlanCircuits, Rooms and Views, every case label here has to follow. The mapping from each type to its filter stays exactly the same. While I am here, I also drop the redundant Checks. qualifier on PluginController.GetPluginByTypeName, because the code already sits in BIMStandardsManager.Checks. I need to confirm that the unqualified name still resolves to the same class.

The enum's underlying values should stay the same, so that compiled plugins keep their integers. I still need to check how fType is read from a saved check file. If it is parsed from the member name rather than the number, older files that contain "REVIT_ELEMENT" or "ROOM" would fail to parse and would need a mapping. Other switches and uses of the old names elsewhere also need a look. A test should load a check of each filter type, including one from an existing file, and assert that the matching filter class is built.